On Linux under Mono, SerialProtocol opens the port and transmits, but the other end never raises Recebido, so nothing sent by the D162 central ever reaches the program. Receiving should work under Mono exactly as it does on .NET. That includes frames with a DLE (0x10) and bytes above 127, and Dados should hold the received values so callers can compare them as plain integers.

Today the whole receive path hangs off SerialPort.DataReceived, which ends in SerialPort_DataReceived and then Recebido. Mono's SerialPort never raises that event, so nothing arriving on the port gets handled there. I don't want a second receive path. The simplest fix is to keep the existing handler and, only when Type.GetType("Mono.Runtime") is non-null, poll after Open: if the port is open and BytesToRead > 0, call SerialPort_DataReceived(SerialPort, null). Passing null as the event args means I still need to confirm the handler never reads them. I use a one-shot System.Threading.Timer that re-arms itself for 50 ms after each pass. A periodic timer could fire again while a slow read is still running, and two reads would then overlap. The timer is created once and guarded by a null check, so reconnecting doesn't stack timers. After ConectaSerial("Nenhuma") it keeps ticking, but the IsOpen check makes that harmless. Exceptions are swallowed so polling survives a port that is closed mid-read.

Dados becomes int[]. The handler probably fills it from Asc of each received character, which is an int, and callers and tests compare it against int arrays. I still need to check every place Dados is used. A test over a socat pty pair should pin down two things: a frame with 0x10 and 0x80/0xFF reaches the other side through Recebido, and Dados holds those same values.